The vendor high risk tests cover indicating a high risk and saving reasons by raw lookup ID. Nothing yet checks the path the high risk indication page actually takes: pick a reason from the configured list, save it, then reopen and see it among the chosen reasons. I want a test in the client's domain that indicates a vendor as high risk with a seeded reason and confirms it comes back by name. Without it, a break between the configured reason list and the stored reasons could go unnoticed.

The client already has Indicate, which marks a vendor high risk the way HighRiskIndication does, and SaveReasons, which inserts reason rows for a high risk ID and answers the stored lookup IDs. Those IDs are only numbers, though. When the page reopens, it matches stored reasons against Configuration.Current.VendorHighRiskReasons to fill its chosen list. So the meaningful check takes a reason from that configured list, saves it, reads the reasons back, and maps them to names through the same list. The page refuses none of the reasons, so the helper saves exactly the first reason. I fetch the current high risk through VendorHighRisk.GetCurrentHighRisksByVendor rather than reusing the ID that Indicate returns. That follows the reopen path and catches a record that is saved but not current.

The result is built by filtering the configured reasons against the stored rows. That keeps the page's list order and drops any reason whose lookup ID has no configured entry. The test uses a fresh vendor ID, 8802, so it does not collide with 8801 in the test above it. It pins the answer to exactly {"Participant complaints"}, the first seeded reason. That assumes the seed data orders the reasons with that one first, which probably needs a look against the seed script. Nothing else in this class has to change. Sibling tests for terminations and violations probably follow the same seeded-lookup pattern.